The OS version text we record has two faults. Its third number is the .NET runtime's revision, not the operating system's, so the string mixes two unrelated versions. Worse, the "Windows 7 / Win2008Server R2" label is decided by comparing that runtime revision with 7600, so real Windows 7 machines can go unlabelled, depending on the installed framework. The third number should be the OS revision, and the Windows 7 label should depend on the OS build. Several copies of this routine need the same fix so they report consistently.

Here, `osVersion` is built from the platform name and then `operatingSystem.Version.Major`, `.Minor`, `Environment.Version.Revision` and `operatingSystem.Version.Build`. `Environment.Version` is the CLR version, so the third slot reports the runtime, not Windows. The 6.1 branch then tests `Environment.Version.Revision >= 7600`. Windows 7's build number is 7600 or higher, but the runtime revision has nothing to do with that, so whether the label appears depends on the installed framework. That looks like a mix-up between two `Version` objects, and the sibling branches already use the OS version (for example, Vista tests `Build == 6000`).

I take the revision from `operatingSystem.Version.Revision` and compare `operatingSystem.Version.Build` against 7600 in the 6.1 branch. Build is where Windows puts 7600 and 7601, which matches how the Vista branch reads it. Comparing the OS revision against 7600 instead would be wrong too, since the OS revision is a small service number. The order Major.Minor.Revision.Build stays as it is, and so do the other named branches. A 6.1 machine with a build below 7600 still gets no label. `System.Version.Revision` can be -1 when it is undefined, and that value would now show up in the string. In this file the values go straight into `String.Concat` as ints, so nothing is narrowed. The other copies of this routine cast the revision to `short`, so I also store the OS revision as `int` there, fix their Windows 7 checks to use the build, and update their comments, which currently say the runtime revision is intended.

A test should pin down that a 6.1 version with build 7601 gets the Windows 7 label no matter what the runtime version is. It should also check that the third dotted number equals the OS revision. If the routine reads `Environment.OSVersion` directly, the formatting probably needs to be reachable with a constructed `OperatingSystem` before it can be tested.